The sealed hero inventory popup sorts DK heroes first, but the comparer gives no stable order among DK heroes themselves, so their order can change from one opening to the next. Reopening the popup also rebuilds the precached list items every time. Both should be consistent.

Right now the comparer returns -1 whenever h1.isDK is true, before it checks h2. When both heroes are DK it returns -1 both ways. That breaks the comparer contract, so sealedHeroList.Sort can leave DK heroes in any order, or behave badly. I want each isDK check to fire only when the two heroes differ on isDK. Then two DK heroes fall through to the grade checks and the later checks, and get a definite order. Non-DK pairs keep going down the same path as before.

Separately, PrecacheListItem runs on every refresh. I only want it to run when sHeroInfos is still null. The ordering comment must still hold, since UpdateList indexes into sHeroInfos. I should probably check that the cached sHeroInfos stays big enough if sealedHeroList grows between openings. Tests should pin down that comparing two DK heroes gives opposite signs in each direction, and that repeated sorts put DK heroes in the same order every time.